In the worklog time text-changed handlers, the comma-to-point text is held in a variable called `name`. The result of `Convert.ToDecimal` is also stored in a local that is never read. The name misleads readers, and the unused local probably draws compiler warnings. The handlers should read clearly and keep exactly the same validation behaviour.

Both handlers do the same thing, except that the first also sets the `worklogbottomline` background colour. When the new text is non-empty, they replace commas with points and call `Convert.ToDecimal`. They write the normalized text back into `worklogTimeInput` or `worklogTimePopupInput`, hide the validation label and set `IsValid`. The decimal lands in `parsed` and is never used. Its only purpose is to throw on input like "abc" so the catch marks the field invalid. The string is called `name`, which says nothing about what it holds. I'll rename it to `text` and call `Convert.ToDecimal(text)` as a bare statement so the result is discarded. A discard or a TryParse rewrite would also work, but TryParse would change the control flow through the catch, so I'm not using it here.

The resolve and postponed time handlers elsewhere use the same pattern, so I'll apply the same naming to them for consistency. Behaviour must not change. A test should check that "1,5" is written back as "1.5" and marks the field valid, and that "abc" still marks it invalid.